Device property forms recognise the CLI reply and its success code through their own local names, while other forms use different names for the same values. This form should match CLI replies and their success result the same way as the rest of the UI, so a drift in one name cannot silently break its handling. It should also store the response SDP type ids exactly as the device properties form does.

Both reply handlers in this form switch on the command id and treat the reply as a CLI result when it equals SSCPCommandId.CommandShellExecute. They then compare ResultId with SscpResultId.Success. Elsewhere the same two values go by SSCPCMD.CLI, CMDID.CMD_CLI, SSCP_REQUEST.E_SSCP_CLI, SscpCommand.CMD_CLI_RESULT and a bare 1700, and the success code by SSCPERROR.SSCPERR_NOERROR, E_1_SSCP_RESULT_SUCCESS or CmCommon.CM_SSCP_RETURN_TYPE.SSCPRT_SUCCESS. I am moving every form to SscpResultCode.SUCCESS_RESULT_CODE, and all but the one with the bare 1700 to Cmds.SSCP_CLI. The old per-area enums can then probably go. Whether anything else still references them needs a check. The numeric value must stay the CLI id, 1700 per the comments elsewhere. If it changed, CLI replies would fall through the switch unnoticed and the wait cursor would never reset. The error path stays as it is: reset the cursor, show ResultName in an error box, return.

For the response combo, the form needs the ids of res.sdp.type in the form CmDevicesPropertiesFrm stores them. I am giving those ids names in a small private enum: WithSdp 1, WithoutSdp 2, Default 3. That keeps the form from relying on bare integers and ties it to what the other form writes. A test should check that a successful CLI reply proceeds, that a failed one shows the error and stops, and that each SDP choice round-trips through CmDevicesPropertiesFrm with the same id.